The UI forms use generic local names like `list`, `dictionary` and `@string` for values with a specific role, such as log names, branches, matches and unmapped domains. This makes the code harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In the Hiboos log picker, the method clears cbxLogs and reads the files in the Hiboos folder under the base directory. A missing folder gives an empty array. For each matching file it strips "Hiboos" plus one separator character and collects the result in a local called `list`. It then adds the names to the combo in descending string order. The name `list` says nothing about its contents. The same generic naming shows up across the other forms, for branch lists, FindAll matches, bag codes, and the hosts-file dictionary and domain list.

I'll rename `list` to `logNames` and update its two uses: the Add call and the OrderByDescending loop. I'm keeping the structure and the ordering as they are. I'm not reworking the Substring logic or the folder check, because this change is a rename only. The names are method locals, so nothing outside the method depends on them. The existing behaviour is what a test should hold steady: an empty combo when the folder is missing, prefix stripping, and descending order.